The operation-parser helper file no longer compiles: one of its using directives imports the ProgramValidation Utils type as if it were a namespace. The file should build again, and the helper code should keep calling the Utils members unqualified, exactly as it does now.

The file imports JaldeMex.Automation.SoMachineBasic.Business.ProgramValidation.Utils with an ordinary using directive. Utils appears to be a class, and a plain using may only name a namespace, so the compiler rejects the line and the whole file fails to build. The body probably calls Utils members without a prefix. I could prefix every call with Utils., or add an alias, but either way I would touch every call site. A using static directive brings the static members into scope and leaves the calls as they are, so that is the smallest fix.

The same namespace-versus-type mistake occurs elsewhere: InstructionPatterns and AddressParser get using static in other files, and the rule files need similar adjustments. The risk with using static is ambiguity. A static member of Utils might share a name with something already in scope through Entities, Program or the rule namespaces, and I still need to check that every call resolves to the same member as intended. Extension methods in Utils would only be usable as extensions after this change, so those call sites need a look too. The test that matters is that the project compiles and the existing validation tests behave as they did.